The key handler that nudges or deletes the selected label switches on raw integer key codes (37–40, 46), with comments to decode them. That is hard to read and easy to get wrong when editing. The handler should name the keys it reacts to. Arrow nudges, Delete, and the mouse-up follow-up after an arrow move must all work exactly as they do now.

Right now the key handler casts e.KeyCode to int and switches on 38, 40, 37, 39 and 46. The comments map these to Up, Down, Left, Right and Delete. Up and Down change CurPrintText.Top by i, Left and Right change Left by i, and Delete calls pop_DeleteLabel_Click. A separate if statement repeats the same four integer comparisons to decide whether to call printText_LabelMouseUp on the moved label. Nothing is broken. The problem is readability: the numbers only make sense through the comments, and the arrow-key set is written out twice as bare literals. Those two copies could drift apart, or a typo could pick the wrong key without anyone noticing.

Since KeyCode is already a Keys value, I'll switch on it directly and use Keys.Up, Keys.Down, Keys.Left, Keys.Right and Keys.Delete, both in the switch and in the follow-up condition. The comment that lists the numeric mapping can go. I'll keep the note that KeyCode leaves Ctrl out, unlike KeyValue under Mono, because that is why KeyCode is used at all. The Keys members have the same numeric values as the old literals, so behaviour stays identical. That includes the precondition that CurPrintText is set, and the modifier-dependent step i. A test should check that each arrow moves the label by the expected step and triggers the mouse-up follow-up, and that Delete removes the label without it.